Every location method in the administration data source still fails with a "not yet" error for departments and locations. Listing, creating, updating, deleting and looking up locations therefore does not work, and neither does the duplicate-name check. Locations should behave like departments and department numbers. Writes should be saved at once, so that a create returns the new key. Look-ups should return null when nothing matches. The duplicate check should ignore case and leave out the location being edited. Until this works, no screen or import that touches locations can be used.

Today every location member of this part of `AdministrationDataSource` throws `NotYet("departments and locations")`. That covers the two `GetAllLocationInfos` overloads, `IsDuplicateLocation`, create, update, delete, persist, the id, info and name look-ups, `GetAllLocations`, `Convert` and `FindLocationsByName`. Nothing is half-built here; the store is simply not wired. I am filling in department numbers and departments alongside, so I want locations to follow the same conventions. A write saves the session it is given straight away. A look-up that finds nothing returns null. Names are compared without case.

The natural tool is the generic `DataAccessObject<Location>.Instance()` from `BrariVan.Core.DAO`. `Get`, `GetAll`, `GetAllInfos<LocationInfo>`, `FindBy`, `FindInfos`, `Count`, `Update`, `Delete` and `Persist` cover everything. The results go `Into` the existing `LocationCollection` and `LocationInfoCollection` types, so callers keep the types they already expect. I will not write per-entity SQL. `CreateLocation` goes through `PersistLocation` and then returns `o.Id`. That relies on `SaveChanges` filling in the key, which is why every write saves immediately rather than leaving it to the caller. The credentials-only overload of `GetAllLocationInfos` opens its own session through `WithSession` with the admin credentials, the second argument, and then calls the session overload.

There are a few traps. This class has its own `Convert` method, so the id conversion in `GetLocationInfo` has to spell out `System.Convert.ToInt32`. `GetLocation` has an overload taking an object id and one taking a string name. `Convert(info)` must therefore cast `info.Id` to object so that it hits the id overload. Single look-ups use `FirstOrDefault`, which gives null when nothing is found. I assume `Get` does the same for a missing id, but that still needs a look. `GetLocation(name)` reuses `FindLocationsByName` and returns the first match.

`IsDuplicateLocation` counts rows where `Name = @p0 COLLATE NOCASE AND Id <> @p1`. That makes the check case-blind, and it lets a location being edited keep its own name. `FindLocationsByName` uses `FindBy` on "Name". Whether `FindBy` also compares without case probably needs checking, so the two paths agree on what counts as the same name. The usings for `System.Linq`, `BrariVan.Core.BOM` and `BrariVan.Core.DAO` are needed in this file and in the matching department and department-number files.

A test should open a fresh session for each read, so it sees what is stored and not what an earlier session tracks. It should then pin down the following:
- Creating a location returns a usable key.
- `GetLocation` and `GetLocationInfo` by that key round-trip the name.
- A rename through update is visible from a new session.
- Delete makes the id look-up return null.
- `IsDuplicateLocation` is true for the same name in another case and another id, and false when the only match is the location's own id.
- The all-locations and all-infos lists count the stored rows.